On the dashboard, account cards show the wrong account status icon. An account that is not in lockout shows the locked account icon, and a locked account shows the unlocked one. The lockout icon itself is correct. Separately, when cards are recycled while scrolling, a card for an inactive account, or for one with no reference code, can still show the reference code of the account it showed before. Both problems mislead users about their account, so each card should show only its own account's true state.

In the view holder's reaction to ViewModel.AccountLocked, the locked branch sets _lockoutStatusIconImageView to ic_lock, which is correct. It then sets _accountStatusIconImageView to ic_account_unlocked. The else branch does the reverse and sets ic_account_locked. The two account-status drawables are simply swapped between the branches. The fix is to swap them back so each icon matches the lockout state. I keep the branch structure as it is.

The reference code is a recycling bug. In the localize/bind method, _referenceCodeTextView is made Visible and filled in only when ReferenceCode is non-empty and Active is true. There is no else branch. The existing comment says it relies on the hidden state set earlier in Localize. Once a holder has been made visible for one account, though, nothing hides it again when the holder is rebound to an account that fails either test. I considered clearing the visibility at the top of the method. An explicit else that sets ViewStates.Gone is clearer and matches the condition directly, and I am rewriting the comment to explain the reason. I leave the stale Text in place because the view is hidden. Whether Gone or Invisible suits the layout still needs a look, but Gone probably matches the initial state.

For testing, an end-to-end assertion should check that the first dashboard card, for an account not in lockout, describes its account status image as ic_account_unlocked. The recycling case would ideally get a test that scrolls past an active account with a code and then reaches one without a code.